In the shop, each time the buy confirmation pop-up is opened, the proceed sound is probably tied onto the purchase action for good, so it can pile up and play several times on accept. Each accept should play the proceed sound once, and the stored purchase action should stay as it was.

Today the else branch does `buyAction += StoreAudioController.BuyProceed` and then passes `buyAction` to `PopUpHandler.Instance.Accept`. That assignment changes `buyAction` itself, not a copy for this pop-up. If `buyAction` lives longer than this call, which is probably the case, every press of buy adds another `BuyProceed` to its invocation list. Cancelling the pop-up never takes it off again. The next accept then plays the proceed sound once for each earlier press. Anything else that invokes `buyAction` also plays the sound.

I'll build a local `proceedAction` as `buyAction + BuyProceed` and hand that to `Accept`. I'll leave the field alone. I'm not using `-=` after the pop-up, because accept and cancel are separate callbacks and it's easy to miss a path. Combining delegates where `buyAction` is null still gives a working `BuyProceed`-only delegate.

A test should open and cancel the pop-up several times, then accept. It should check that the purchase runs once, `BuyProceed` runs once, and `buyAction`'s invocation list is the same before and after.